The plan import code has local variable names that hide what they hold. In the page reader the largest image's size and area sit in `iw`, `ih` and `best`. In the picture reader an `SKCodec` is held in a variable named `bitmap`, which suggests a decoded bitmap when it is really a codec. Similar cryptic or misleading names show up elsewhere in the import and interpretation code. I want these renamed so each name says what the value is. The purpose is to make the code easier to review and maintain. Behaviour must not change at all.

Right now, while reading a page, the reader goes through `page.GetImages()`. It skips any image whose sample count is over 80 megapixels, and it also skips any image whose area is less than or equal to `best`. It keeps the largest candidate that converts to PNG or looks like a JPEG, recording its width and height in `iw` and `ih`. Later those two values set the OCR scale factors and go into the returned `ImportPage`. The names are short enough that readers have to trace the whole method to learn that `best` is the largest area seen so far, and that `iw`/`ih` are the kept image's sample dimensions, not the page's.

`ReadImageAsync` has the opposite problem. The name is actively wrong. `SKCodec.Create` returns a codec that has not decoded anything, but the variable is called `bitmap`. Someone reading `bitmap.Info.Width` could easily assume pixels are already in memory, and then reason wrongly about memory use or about whether decoding has succeeded by that point. The check only looks at the codec's header info: a null codec, a side under 10, or a product over 80,000,000 is refused.

My plan is to rename in place: `imageWidth`, `imageHeight`, `largestArea` and `codec`. I considered pulling the image selection out into a helper that returns a small record. The loop is already self-contained and would suit that. But it would change structure and possibly the exception handling, since the catch for `InvalidOperationException`, `NotSupportedException` and `ArgumentException` wraps the whole loop. A rename keeps the `area <= largestArea` tie rule and the try/catch boundary exactly as they are, and that is the point of this job.

The same cleanup applies to the sibling files in this pass. In the camera's edge test, the horizontal margin becomes `edgeMarginX` so it pairs with `edgeMarginY`. In the parcel finder, `named`/`v` become `candidates`/`vertices`. In the interpreter, `runCommonHeight` and `medianHeight` become `firstWordCentreY` and `firstWordHeight`. The old names there were misleading: one holds a centre Y, not a height, and neither is a median. `state2` becomes `firstState`. `intix`/`intiy` become `inlineNorthing`/`inlineEasting`. That last pair needs care. The northing goes into the record's Y slot and the easting into X, so I must keep the argument order in the `TextCoordinateRecord` construction identical and only swap the names.

For edge cases, the rename has to be complete inside each scope. A partial rename would leave some use still pointing at the old name and fail to compile. The worse risk is a shadowing collision, where a new name matches another local and silently binds to it. I need to confirm that `imageWidth`/`imageHeight` don't clash with anything already in the page method, and that `codec` is unused in `ReadImageAsync`. The `ImportPage` constructor arguments stay positional and in the same order.

No new behaviour needs testing, but the existing tests should pin down what the rename could break. On a page with two same-sized images the first one must still be kept. The OCR scale must still be page width over image width, with a factor of 1 when the width is zero. A picture under 10 pixels on a side must still be refused with the same message. The callout record must still put the northing in Y and the easting in X. If those pass unchanged after the rename, the cleanup is sound.